In the level picker, choosing a different hexagon or hero while one is already chosen moves the old pick back to the owned list with the wrong toggle state, and the new pick's toggle gets switched off. The swapped-out item should look like any other owned item, and the new pick should stay chosen.

When a hex is picked and CurrentHexObj already holds a chosen one, the code reparents CurrentHexObj back under PlayerListTransf. But it then sets isOn = false on the Buy toggle of obj, the row just clicked. The hero branch does the same with CurrentHeroObj. So the row going back to the owned list keeps the toggle state it had as a chosen item. Meanwhile the newly chosen row has its toggle forced off right after being picked. The toggle reset targets the wrong object and sets the wrong value.

My fix is to point the reset at CurrentHexObj and CurrentHeroObj and set isOn = true, so the returning row matches how the other owned rows present their Buy toggle. The label line next to it also writes "Choose" on obj, and I still need to check that it addresses the row it is meant to. A test should pick, replace and remove rows in the picker. It should then assert that the chosen list holds exactly the current picks with their Remove buttons, that the replaced hexagon is back in the owned list without Remove, and that the Play button is enabled only when the picks are complete.